The Office document wrapper structs (WordValue, ExcelValue, PPTValue) declare their file-name field and constructor parameter through a file-level alias for System.String. The alias adds nothing: it is just string under another name. It makes readers stop and look up what the type is, and it suggests an Office-specific string type that does not exist. I'd like these declarations to use the ordinary C# string type directly. The fields, the constructors and the behaviour must stay exactly as they are.

Right now the file declares a using-alias, Office_str, that maps straight to System.String. It is used as the type of the public FileName field in WordValue, ExcelValue and PPTValue, and as the type of the File parameter in each of their constructors. Because the alias resolves to System.String at compile time, the field types and constructor signatures are already plain strings as far as callers and the compiler are concerned. The only cost is readability: the name hints at a special Office type and sends people looking for its definition.

I plan to change each Office_str to the string keyword and then delete the alias directive. Writing System.String would also work, but string is the idiomatic spelling and matches the int and bool used in the same structs. Keeping the alias and renaming it would still leave an indirection with no purpose. Nothing else about the fields or constructors changes. Names, order and parameter lists all stay put, so the public signatures and any binary layout remain the same.

A using-alias only applies inside the file that declares it, so no other file can depend on Office_str. Still, I need to search this file for any remaining use beyond the struct declarations, or the build will break once the alias is gone. No new test is needed beyond a clean compile. The existing code that builds these structs from a file name should keep compiling and behaving the same.